Error logging in the project classes still routes every failure through DrabeTix.WriteError, even though error logging is supposed to live behind a dedicated session-scoped logger. This ties the project parsing and line-building code to DrabeTix for nothing more than logging. Error reports from these classes should go through the session log instead. The messages, arguments and failure return values must stay exactly as they are.

The project classes in QuameTix.Projects each have several catch blocks. They cover data-grid loading, ParseChangeOfValue, CreateUpdateValueLine, CreateAskValueLine and its two-line array variant. Each block reports the exception through DrabeTix.WriteError and then falls back to a sentinel. For ParseChangeOfValue the sentinel is id and value set to -1. The line builders return "", the array variant returns a two-element array of empty strings, and the data-grid path returns false with rows set to null. The only problem is where the logging goes. I want the logging dependency aimed at SessionLog, so I'm changing the call target only and nothing else.

SessionLog.WriteError has to accept every overload in use. Those are a bare exception, a string plus an exception, a string alone, and a string plus an integer, since this file passes 0 as a second argument. I still need to confirm that all four signatures exist with the same meaning. The same swap has to happen in the sibling project files, and probably in others elsewhere, so that no DrabeTix.WriteError calls remain in these paths. A test should force each catch path, for example with a malformed line in ParseChangeOfValue. It should then assert two things: the sentinel results are unchanged (-1/-1, "", {"", ""}, false/null), and the message lands in the session log.